When AdicionarCampo is given a selector for a value-type property such as an int or bool, it throws a NullReferenceException. It only works with reference-type properties. It should read the property's JsonProperty name whatever the property's type, so numeric and boolean fields can be added to the request too.

Right now AdicionarCampo casts campo.Body straight to MemberExpression. The selector is an Expression<Func<Parametro, object>>, so for a value-type property the compiler boxes the result and wraps the member access in a Convert node, which is a UnaryExpression. The cast with as then gives null, and reading attributes.Member throws NullReferenceException. The doc comment even says so.

The fix is to unwrap one level. If the body is a UnaryExpression I take its Operand, otherwise the body itself, and then cast to MemberExpression. Reference-type selectors behave as before. I only unwrap a single conversion, which covers what the compiler makes for boxing. The "null when no attribute" behaviour stays as it is. The same method exists in the iDFace sender and needs the identical fix, and the doc comments in both places need rewording. A test should check that a bool or int property selector returns its JsonProperty name and that a string property still works.